The health readout on the HUD does not follow the player's hit points. When health is set from the network, or when the player respawns or dies, the on-screen number can show an old value. It should always show the current health, so the player sees what is really happening to them.

Today SetHealth clamps the passed value into hitPoints, between 0 and maxHitPoints, and does nothing more. SpawnPlayer and the death path also write hitPoints directly. So nothing tells the HUD that health changed, and its display keeps whatever it showed last. The fix is to make SetHealth the single place that writes health. There it pushes the clamped value to HUDManager.instance.SetHealth as a string. SpawnPlayer then calls SetHealth(maxHitPoints) and the death path calls SetHealth(0), so every write updates the HUD. I prefer that to adding HUD calls at each site, which would let the sites drift apart again.

HUDManager.instance may not exist yet at early spawn, or in tests without a HUD, so I guard with a null check. The test should set health to 60 over the network and check that healthSmall reads "60%". The HUD side probably appends the percent sign, which still needs a look.